The generated analysis text has two errors. When the elasto-static curve gradient is below 8, the sentence about the decline leaves its training-focus emphasis blank. In the fitness section, the sentence about neural activation says it rose or fell based on a strength comparison, not on the activation factor, so it can contradict the number it prints. Both should read correctly for the athlete.

In the branch where `CurveGradientElastoStato.Value < 8`, `NOTEST_DECLINE_LOWER8` is formatted with an empty string as its third argument, so the `{2}` emphasis slot comes out empty. The fix is to pass `getTrainingFocusText(testExecutedObj.TrainingsFocusObj)`. I am reusing that helper rather than building the text inline so the wording matches the other places that describe a training focus, and I need to confirm its output fits this sentence. The focus object is already dereferenced for `TrainingTypeObj.Title`, so passing it adds no new null assumption. The stale comment saying the slot stays blank must be updated.

In the ActFactor block, the choice between `FITNESS_75TO90_RAISE_HIGHER_NEURAL_ACT` and `..._LOWER_NEURAL_ACT` depends on `kpot + percDifferenceInTests < kpotPrev`. That looks copied from the strength-potential check, yet the printed figure is `|actf - actfPrev|`. I will select on `actf >= actfPrev`. Both values are guaranteed by the `HasValue` guard. An equal value falls to "higher" with a difference of 0, which I accept. Tests should cover a decreasing `actf` with a falling `kpot`, which chooses the wrong text today, and a gradient below 8 where the emphasis text must now be filled.